The measurement CSV record check that decides whether a stored sweep, continuous or DC point is valid compares the instrument status against a status name that does not match how the rest of the application reports a good measurement. The project should build cleanly, and only records whose instrument status maps to the same "success" result used everywhere else should count as valid. Warning or error points should be rejected.

Today, for AC_SWEEP and AC_CONT, the record check casts the stored Status to E_MEAS_VAL_ERR_LCR after an Enum.IsDefined guard, and for DC it casts to E_MEAS_VAL_ERR_RM. In each case it then rejects the record unless CDevStatMgr.GetStatus returns E_STATUS.OK. Elsewhere the code already compares GetStatus against E_STATUS.SUCCESS, and other callers still compare against E_MEAS_RANK.NORMAL. So the status vocabulary is split three ways. E_STATUS.OK probably no longer exists or no longer means the good case, which breaks the build or the validity logic. The straightforward fix is to settle on E_STATUS.SUCCESS as the single "good" value. I am not adding a second alias or a special case for OK, because that would keep the split alive.

The same settling has to happen in the other callers: the RsRdcOhm assignments and the NaN guards in the capacitance and Rp helpers move off E_MEAS_RANK.NORMAL. The (int) casts into GetStatus and GetMeasStatMsg also need a look so that overload resolution picks the typed versions. The Enum.IsDefined guards stay as they are, so undefined raw codes are still rejected before mapping. Tests should pin down a few things. A default sweep record is valid. A sweep record with raw status 7 (+OVER) is invalid, because it maps to a warning rather than success. A DC record with OVER_RANGE is invalid. A sweep record checked as DC is rejected. The raw LCR mapping should also be pinned: 0 and 2 map to success, ±7 to a warning, and 1, 6 and 19 to an error.